Content that starts with a big-endian UTF-16 byte order mark (FE FF) is decoded as little-endian UTF-16 today. Keyword extraction on such content therefore sees garbled text and yields useless words. Big-endian UTF-16 should decode to its real text so its keywords come out correctly.

Right now `Decode` picks between only two decoders. If `LooksLikeUtf16` says yes, it uses `Encoding.Unicode`, which is little-endian; otherwise it uses a non-throwing UTF-8 decoder. The doc comment says a UTF-16 BOM leads to UTF-16, but it never says which byte order. So a buffer starting FE FF is probably routed to the UTF-16 branch, either by the BOM or by its null bytes. Every code unit then comes out byte-swapped, and `WordPattern` finds nothing sensible in the result.

The fix I want is a narrow one: test for the FE FF prefix with a list pattern before the existing probe, and choose `Encoding.BigEndianUnicode` when it matches. I prefer this to changing `LooksLikeUtf16` into something that reports an endianness. That would be a bigger change, and the FF FE and null-byte heuristics can stay as they are.

Some edge cases:
- A buffer that is only the two BOM bytes should decode to a lone U+FEFF, since `GetString` does not drop the BOM.
- Big-endian text with no BOM still goes through the existing heuristic, which probably assumes little-endian.

A test should pin down three things. A BOM-prefixed big-endian string must give the expected keywords. The FF FE and plain UTF-8 inputs must behave as before. I also still need to check whether `GetString` keeps the BOM as a U+FEFF character, and whether the word pattern ignores it.